Each test class that needs a signed-in phone copies its own way through login and the notices that follow it, such as changed terms and what's new. The copies drift apart. Tests in OvPasTests should sign in the same shared way, so a change to the post-login notices does not break them one class at a time.

The MyCards helper in OvPasTests starts the phone with onboarding marked complete. It taps "Log in" and answers the alert with rider@example.com. Then, up to 20 times, it taps "[OK]" or "[Got it]" if either is on screen and waits for idle, until the TripsPage header appears. TripsTests loops differently, on "[OK]" or "[Next]", and AccountTests taps a fixed sequence of resources. PhoneSession already has SignIn, which taps through modals by their last button while the modal stack is non-empty, for up to 5 rounds.

I'll replace the loop here with a chained SignIn() and keep the "tab My cards" step and its "[Add card]" assertion. SignIn still taps the literal "Log in". I'll switch it to AppResources.IdentityPage_SignInAction, which needs the Content using, so a renamed label isn't missed. One thing to check: SignIn stops when the modal stack is empty, not when TripsPage shows. The "[Add card]" assertion should still pin that the tab opens correctly afterwards.